Pinger.GetPing creates an AutoResetEvent that nothing waits on or signals, then disposes it. This leftover clutters the ping code and misleads readers about how the call synchronizes. It should go, along with similar dead code across the client, such as redundant trailing returns in lambdas.

In GetPing I allocate `pingWaiter`, an `AutoResetEvent` that starts unsignaled, and dispose it after `pingSender`. The rest of the method never touches it, as far as the surrounding code suggests, so it is dead weight. It hints at an asynchronous wait that does not exist. I still need to look at the section of the method between the construction and the dispose to confirm nothing calls `WaitOne` or `Set` on it. If it is unused, deleting both the declaration and its `Dispose` call changes nothing about behaviour.

The remaining logic stays as it is: the TTL 64 DontFragment options, the clamp of 0 to 1, and the `fail` callback on -1. The same cleanup goes through the main window's lambdas, where trailing `return;` statements in void actions do nothing. No new test is needed. Existing ping behaviour for success and failure paths should simply still hold.